Each game's end-to-end test class (Long Ho, dog racing, Tai Xiu and others) carries its own copy of the same setup code. Every copy starts the game server, sets its step timers under the lock, waits for the connected Lobby, and logs a new account in through the Lobby login form. The copies have already drifted apart: Tai Xiu resets network singletons and finds the login view one way, the others another. The game tests should share one way to reach the lobby and log in, so fixes land everywhere at once.

Today the Long Ho test's Fresh starts a server with GameServerHost.Start on World.FreePortPair() with one room. Under server.Sync it sets LongHoBetTime, LongHoWaitTime, LongHoPayTime and LongHoIdleTime to 3600000, so steps wait for the test. It builds a World, waits until the active scene is "Lobby" and NetworkProcessor reports CONNECTED, then runs 0.3 seconds. Its private LogIn creates an account with "secret1" and "Ba " + name, activates the LobbyLoginView and its parents, types both fields, clicks login and waits for ClientConfigs.User. The dog racing and Tai Xiu tests carry near-identical copies.

I'm moving all of this onto World. StartServer takes a callback that is run under the server lock. InLobby does the connected-Lobby wait and the settle. LogInAsNew covers creating the account and logging in through the form, and returns the User. A shared base class would also work, but World is already what every test holds. The login helpers probably go through World's View finder. I still need to check that it handles the Long Ho case, where the login view sits under inactive parents. The World constructor already clears the network singletons and ClientConfigs.User, so dropping Tai Xiu's own copy of that reset should be safe. The Tai Xiu tests can reach Screen as an instance method on the World they hold.

After this, the Long Ho file no longer needs the Core.Network, UnityEngine or SceneManagement usings. The test should still enter both rooms and play a round with the deck fixed as before. The login should still return the account's User, with the same default password and display name.